The card setup calls pass named arguments to SimpleCardPrep and SimpleCard, such as budget, specialAbilities, otherPortrait and Tribes, that do not match the helper's actual parameter names. So the mod does not build or load its cards. The calls should match the helper's signature, and the cards should register with the same stats, tribes, costs and properties as intended.

The Spinoraptor setup calls SigilSetupUtility.SimpleCardPrep with named arguments budget and specialAbilities. The helper's parameters are probably named abCost and talkingAbility, with tribes in lowercase and alternatePortraitTex for the extra portrait. Named arguments bind by name, so those calls probably fail to compile. Reordering them as positional arguments would be fragile against optional parameters I'm not passing. Renaming the keywords keeps intent clear: budamount goes to abCost and specialAbilities goes to talkingAbility. The null categories and the SauriaFisherOverride property stay untouched.

The same mismatch shows up in the other card files. Velocipastor uses otherPortrait, budget and specialAbilities, and its second form uses budget and specialAbilities. Styracosaurus, Suchomimus, Othnielia and the SimpleCard call use Tribes and budget. All of them get the same renames. I still need to check that no other card file uses the old names. A test should load the plug-ins and check that a card like Sauria_Anky registers with its attack, health, costs, abilities, tribes, meta-categories and extended property intact.